Several test classes each keep their own copy of the helper that reads back what the default printer writes to the PDF folder, and of the control-tree walker. The copies have drifted apart: they find the folder differently, compare file times differently, and signal "nothing printed" differently (Nothing in some, empty text in others). The eye-clinic prescription print test should read printed output the same way as every other test, so a print check means the same thing everywhere and a fix in one place covers all.

Today EyeJobs has its own private PrintedPdf. It builds the folder from the HOME environment variable plus "PDF" and does not check that the folder exists first, so a missing folder throws instead of just failing to find a print. It filters files by local LastWriteTime against since, runs pdftotext on each, and polls up to 60 times with a 500 ms sleep. It returns Nothing when nothing matches, which is why the prescription test asserts NotNull. It also has a private AllControls that is an exact copy of walkers in other classes and in the Hosted module.

I will move one version of each into Hosted as public functions. PrintedText takes the user-profile folder, skips a missing folder, compares LastWriteTimeUtc against since converted to UTC, and accepts several keys that must all appear. With these in place, the EyeJobs copies go. The key point for the caller is the return convention. The shared helper returns "" rather than Nothing, so leaving Assert.NotNull would pass even when no PDF arrived. The assertion has to become Assert.NotEmpty. After that, the Assert.Contains checks on date, powers, axis, PD and "근거리용" keep running against the same extracted text. Remaining calls to AllControls in EyeJobs should bind to the module function. I still need to confirm that nothing else in the class shadows or conflicts with it. AllTextBoxes stays local.

The prescription print test is the check. It should still find a PDF holding "처방출력환자" and every expected value, and a run with no print should fail on NotEmpty. Since the shared version converts since to UTC, a local-time start value still compares correctly.